Switching tool tips off in the main window does not silence them everywhere. Tips owned by other forms and panels, such as the menu bar buttons, and tips that dividers and shapes show through the shared context, still pop up. When tips are off, none should appear anywhere in the program.

Today frmMain only toggles Active on its own toolTip1. This base form's toolTip1 is one of the tips that frmMain switches with Active, but every other ToolTip instance ignores that state. The context's ShowToolTipForControl overloads call toolTip.Show without any check. Tips that pop up on hover can come from components that frmMain never touches. Finding and toggling every instance from frmMain would be fragile. The cleaner route is to let each tip ask the shared AppPrimaryCurrentContext at popup time. So I subscribe toolTip1.Popup in the base form's initialization to a context handler. That handler sets e.Cancel from _bToolTipsActivated.

The same hookup goes into the divider form's toolTip1 and the panel's toolTipPanel. The context's Show overloads get a guard on the same flag. Divider's toolTip2 probably needs a look too. A test should show a hover-style tip on the Settings button and a context-shown tip. It should check that both are visible with tips on and that neither is visible after btnToolTip_Click.